The walking player covers more ground than its set speed, about 2.5 units in a second instead of the expected 1.5, and jumping barely lifts it at all. Walking should match the configured speed, and a jump should rise and fall under gravity.

The update probably already moves the character horizontally with SimpleMove. It then builds moveDirection from the pivot's XZ forward and right, scaled by the input, and passes the whole vector to character.Move. That moves the character horizontally a second time, so the walk overshoots its speed. The vertical part has a separate fault. moveDirection is rebuilt with a y of 0 every frame, so the jumpSpeed set while grounded lasts only one frame before it is wiped. I'll keep the horizontal handling as it is and have Move apply only the vertical component, Vector3.up times moveDirection.y. That way horizontal motion comes from a single source.

For the jump, the rebuild should carry the previous moveDirection.y over while the character is airborne, so gravity can pull it down over time. It should reset to 0 only when isGrounded, so the fall speed does not keep building on the ground. When grounded, the small gravity step is still applied, which should keep the character snapped down. The stale comment about the one-frame lift has to go. Tests should pin the walk distance to about 1.5 per second, both with the arrow keys and with the stick, and ideally a jump that stays in the air across several frames.